The generated data-access classes use the VB `Overloads` keyword inconsistently. In `clsDbCustomer` the lookup methods (`GetRecord`, the `GetDataRow` family, `GetDataRowLike`, `GetDataTable`, `GetDataTableSort`) are marked `Overloads`, other classes omit it, and `clsDbUserTopic` mixes both. VB requires that all overloads of one name in a class agree on the keyword, and that includes every part of a partial class. A mismatch between parts can break the build. Each class should declare its overloads the same way throughout, with no change to what any method does or how calls resolve.

In `clsDbCustomer` every shared lookup here is declared `Friend Overloads Shared Function`. That covers the three `GetDataRow` overloads: connection only, connection plus a `ParamArray` of `SqlParameter`, and connection plus an integer ID. It also covers the two `GetDataTable` overloads, `GetRecord`, `GetDataRowLike` and `GetDataTableSort`. The class is `Partial Friend NotInheritable`, so other parts of it may declare further members with the same names.

The VB rule behind this is that `Overloads` is optional, but if any declaration of a name in a class uses it, every overload of that name in the class must use it too. The rule spans all partial parts of the class. I suspect the other parts of `clsDbCustomer` declare these names without the keyword. I will check each one rather than assume. If so, this part is the odd one out, and the fix is to drop `Overloads` here. For `clsDbUserTopic` the evidence runs the other way: `GetDataSet`, `GetDataSetSort` and `GetDataRowLike` need `Overloads` added. That suggests the rest of that class already uses it. `clsDbRR_AppRole` and `clsDbSalesRep` drop it, like the customer class.

The keyword only matters for members that hide or overload base-class members. These classes are `NotInheritable` and, as far as I can tell, derive from nothing but `Object`. In this part the keyword is therefore purely declarative. One option is to add `Overloads` everywhere instead of removing it. That would touch far more declarations across the partial files, and the surrounding generated style mostly omits it. So for each class I follow whatever its other parts already do, rather than forcing one global convention.

I also want to rule out a side effect. Without `Overloads`, a member whose name matches a base-class member is treated as shadowing it. I should confirm that no part of these classes declares an `Inherits` clause. Where a base exists, dropping the keyword could hide inherited members by name. Names that appear only once in this part, such as `GetRecord`, `GetDataRowLike` and `GetDataTableSort`, are included anyway. If another partial part declares the same name without `Overloads`, keeping the keyword here would trigger the same conflict.

Overload resolution is unaffected, because the keyword plays no part in choosing between signatures. `GetDataRow(conn)` still binds to the connection-only version ahead of the empty `ParamArray` form. `GetDataRow(conn, 5)` still prefers the integer-ID overload over packing the integer into a `SqlParameter` array, which it could not do anyway. The `GetDataTable` pair resolves the same way. Method bodies, SQL text and return values stay as they are. I keep the multi-line continuation layout of the second `GetDataRow` as it is.

Beyond the four classes touched here, I need to look at the remaining generated data classes and their partial parts for the same mismatch, and at whatever template produces them. The test to pin down is simple: the whole project compiles with no `Overloads` consistency errors. Existing call sites for each overload should keep binding to the same signatures, ideally checked by calls that exercise the connection-only, `ParamArray` and integer-ID `GetDataRow` forms.